The doc comments on IManualMotionTrait are misleading. The summary about stopped and reverse states sits on ForwardState, so tooltips show it on the wrong property. The GetChangeSpeedMessage comment only restates its signature. The documentation should attach to the members it describes and say nothing redundant.

In IManualMotionTrait, the XML summary block sits directly above ForwardState, so the compiler attaches it there. Yet its text explains when StoppedState is used (zero speed or direction -1) and when ReverseState is used (direction 0 with a positive speed). It says nothing about ForwardState beyond a generic opening line. I'll drop that generic sentence and move ForwardState below ReverseState. The summary then documents StoppedState, which it mostly describes. This is simpler than writing a separate comment for each property. The summary on GetChangeSpeedMessage adds nothing the signature doesn't already say, so I'll remove it.

Nothing here changes behaviour. VB implementations bind through Implements clauses, not member order, so implementers such as ManualMotionTraitBase should be unaffected. If the interface is exposed to COM, the order might still matter, so that deserves a quick check. No test is needed beyond confirming the project still builds.